The attendance requests controller reads the SyncHRApproval switch through the shared framework's static ApplicationContext. It should read the workflow application's own configuration instead, so the permission flow and its HR-approval mail job can run in-process, for example under the new end-to-end attendance tests.

Right now the action checks ApplicationContext.AppConfiguration.SyncHRApproval, which comes from SharedKernel.Global.Framework. Only when that flag is true does it register the recurring Hangfire job "permission-send-email-after-hr-approval". The workflow DAL now has a DAL.Workflow.ApplicationContext namespace, which holds WorkflowContext and its permission, signature, time-permission-type and mission-place sets. Keeping the SharedKernel import next to that namespace leaves the name ApplicationContext unclear in this file.

I will drop the SharedKernel.Global.Framework import, add DAL.Workflow.ApplicationContext, and read AppConfiguration.SyncHRApproval directly. This is probably a configuration type the workflow side exposes there, but I still need to confirm where it is defined and how it gets populated at startup. That matters because the test host has to get the same value. Renaming or aliasing the framework type would only hide the clash. Any other controllers that still use the old static probably need the same fix. A test should confirm two things: when SyncHRApproval is off, the action runs without scheduling the job, and the call still succeeds through the factory-hosted API.